Two methods in the BizCheckSpecial code initialize cPreSpec by casting an empty string literal to string before padding it to five spaces. The cast adds nothing and makes the line harder to read. The initialization should be simplified while keeping the same five-space starting value.

In both methods, cPreSpec starts out as an empty string literal cast to string and then padded to five characters with PadRight(5). The comment above the first one says this five-space value is on purpose, so that the first task whose spec sequence differs opens a group and loads its settings. The cast does nothing, because an empty string literal is already a string. It is only clutter, and a reader may stop to wonder whether it hides some conversion. Dropping the cast and calling PadRight(5) on the literal directly gives exactly the same value.

I could also write the five spaces as a literal or use new string(' ', 5). I am keeping PadRight(5) so the width stays obvious and matches the existing comment. Behavior does not change, so I am not adding a test. Any existing test of group opening on the first differing spec should still pass, since cPreSpec begins as the same five spaces in both methods.